Channel exports ignore meal-plan data. When a room has rate data held per meal plan (regimen), none of it reaches the channel. Inventory, the three close states, the four LOS values and prices are sent only for plain room-rate entries. If a room has only meal-plan rate data, the room-rate branch is skipped entirely. Meal-plan-level values should be exported the same way as room-rate values, alongside them, so that channels which distribute rates per meal plan get availability and restriction updates. Room-level inventory-only behaviour stays as it is.

Right now the per-room loop over _exportPMSDataByRoom does two things. It sends RoomData as inventory when any entry has Availability. It iterates RoomRateData.Values only when RoomRateData is non-null and non-empty. Each value is a Dictionary<DateTime, ExportPMSInfo>, and it is fed through GetExportPMSInfoByPeriod for RTInventory, then the close states, LOS and prices. RoomRateRegimenData is never read; the comment even says meal-plan data is not read here. The problem is that regimen data sits one level deeper, a dictionary of dictionaries ending in the same Dictionary<DateTime, ExportPMSInfo> shape. So it is simply skipped.

The inner shape is identical, so I don't want a second copy of the whole restriction and price block for regimens. I'll build one sequence instead. It starts from RoomRateData.Values, or an empty enumerable when that is null, and concatenates RoomRateRegimenData.Values flattened with SelectMany when regimen data exists. The existing loop body then runs unchanged over both. The guard widens to enter when either collection is non-null and non-empty. Without that, a room carrying only regimen data would still be skipped, and the null-coalescing to Enumerable.Empty keeps the loop from dereferencing a null RoomRateData. I'll also fix the comment. The same pattern is needed in the other channel exporters that loop over RoomRateData, so I'll apply it there consistently.

Tests should cover three rooms. A room with only RoomRateRegimenData should produce inventory, close, LOS and price messages. A room with both should emit messages for every rate and every regimen entry. A room with RoomRateData null and regimen present must not throw. A room with neither should still produce only room-level inventory.